The owner-drawn list control has two drawing problems. It draws the focus rectangle and then paints the background over it, so the focused item shows no focus cue. It also makes a new brush and string format for every item drawn and never frees them, which wastes GDI resources during long sessions. The focus outline should stay visible, the text and icon output should stay as it is today, and those per-item objects should be released.

The item-drawing handler returns early in one case. Otherwise it calls e.DrawFocusRectangle() and then e.DrawBackground(). The background fill covers the dotted focus outline that was just drawn, so keyboard focus never shows. Swapping the two calls, background first and then the focus rectangle, fixes this without any other drawing change.

The second problem is resources. Each call creates a StringFormat and passes an inline new SolidBrush(e.ForeColor) to DrawString, and neither is disposed. Owner-draw code runs for every item on every repaint, so these objects build up until the finalizer gets to them. I'll wrap each brush in a using block at its DrawString call. For the StringFormat, the method has two exits: the right-to-left branch, which returns early after drawing text with Far alignment in a rectangle narrowed by the icon width, and the normal path, which may draw the image and then draws text offset by width. A single using around the whole body would be cleaner, but it means reindenting more of the method, so I'll call stringFormat.Dispose() before each exit instead. If I add another return later, it will need the same call.

This matches the leak cleanup going on in the printing code, which now disposes its fonts, formats and cached images. A test should check that the focus rectangle still shows on a focused item after the background is drawn, and that both the right-to-left and left-to-right layouts draw text exactly as before. A long scroll with a GDI object counter should stay flat.